The My Applications pane in the left navigation pane has no view. It is registered with a view model, but nothing is there to display it, unlike the Alerts and Notifications and Reports panes. It should get a real view so it can be shown alongside the other panes.

In the constructor that takes parentHwnd, every pane goes through Add with a view model and a view argument. Alerts and Notifications gets an AlertsAndNotificationsPanelView and Reports gets a ReportsPaneView. My Applications is added with its MyApplicationsPaneViewModel wrapping a new MyApplicationsPaneModel, but its view argument is null. So there is probably nothing to bind that view model to, and the pane cannot render, or Add has to cope with a null view. Making Add skip null views would hide the gap instead of closing it. The right fix is for this pane to follow the same pattern as the others.

I'm adding a MyApplicationsPaneView UserControl in the MyApplications.View namespace. Its constructor only calls InitializeComponent, and its XAML still needs to be written. Then I import that namespace here and pass a new instance to Add. How Add binds the view model to the view still needs a look. A test should check that the My Applications entry is created with a non-null view of this type.